When someone opens an image or video with the player from Explorer or the command line, nothing happens. The file is silently dropped, and nothing records that it came in. Such files should open in the player's preview, and any other non-audio file should at least leave a note in the crash log. The window should also remember its placement when it closes. The new automatic-playlist and options dialogs must save playlists to the same folder and format as the main window, and navigation visibility must respect every section.

Right now `OpenFileExternally` returns early for a blank path, a missing file or anything `IsAudioFile` rejects. That means a picture or a clip handed over by the shell disappears without a trace. I want to keep the same early-return shape but branch inside the non-audio case. If the file is an image or video, it goes to an external preview; otherwise I write a `CrashLog.Note` with the path and return. The whole body already sits inside a catch-all, so a failing preview still can't disturb the window. The summary comment has to be updated to describe the new behaviour. A test should cover four inputs: an image path, a video path, an unrelated extension (which should produce only the log note) and a missing file (which should return silently as before).

The automatic playlist dialog writes an M3U8 into the playlists folder "with the main window's own writer". Making `GetPlaylistsDirectory` and `SaveM3u` internal lets it reuse them instead of duplicating the path and the format rules, which are an #EXTM3U header, LF endings and no BOM. A copy would drift. For placement, `OnClosed` should persist the window's position and size straight after `base.OnClosed`. It belongs before the timer and LibVLC teardown, so a failure during cleanup doesn't lose it.

`ApplyNavVisibilityFromSettings` only knows four buttons. The options dialog now also has checkboxes for videos, pictures and other. I'm taking the old method out here, and visibility probably needs to be applied from a fuller routine that covers all seven sections. That still needs a look, so the options dialog's `SettingsChanged` re-apply reaches every button, and so that `SetVis` stays in use.